Device token parsing crashes on some short replies. A reply such as "\r\nT" throws instead of being refused, and a reply shorter than the token's syntax throws instead of giving an invalid item. Tokens also need to match the current DataItem types: a plain double by default, and temperature tokens for relative humidity.

The identifier check compares the raw input length with m_identifier.Length. It then trims CONTROL_CHARACTERS and works on the shorter string. With "\r\nT" against "T=", the raw length of 3 passes the check, but the trimmed "T" is too short for the comparison that follows, and that throws. I will compare the trimmed length instead, so a short reply after a line break is simply not identified. In the fixed-width path, startIndex can fall past the end of the token, and token.Substring then throws. I will clamp startIndex to token.Length. Length() still sizes the field, and the parse is expected to yield an invalid item rather than an exception, though that needs a check.

The DataItem.Type values change in the other files too, and Status and Number are probably gone. So the default m_type becomes Double, and AlsoCalculateRelativeHumidity keys on Temperature, which is the token that actually gives RH. Tests should cover "P=12.5" and "\r\nT" being refused, "T=12.5" parsing to 12.5, "ab" under syntax "XXXXNN.N" giving Valid false, and delimited plus dictionary replies.